Unequipping an item can leave the player's life gain or avoid above its cap. This happens when the remaining equipped items still add up past that cap. Equipping already caps these stats and converts the excess, so unequipping should keep them capped too.

On unequip, the code rebuilds player.LifeGain from ReCalcLifeGain() and player.Avoid from ReCalcAvoid(), which sum the equipped items, then subtracts the removed item's own value. Nothing holds the result at lifeGainCap or avoidCap. If the other equipped items still exceed a cap, the stat ends up above it. The equip path already converted that excess into something else, so the player probably benefits twice. I clamp each stat to its cap right after the subtraction. Values at or below the cap pass through untouched, because the check is strictly greater-than.

I could put the cap inside ReCalcLifeGain and ReCalcAvoid instead. But those functions may be used elsewhere where the raw sum matters, for example to work out the excess, so I keep the clamp local and check their other callers. A test should equip items whose avoid or life gain passes the cap, unequip one that still leaves the total over the cap, and assert that the displayed stat equals the cap.